Two comments describe the default settings file as ".\default.ini", while the code refers to it as plain "default.ini". This mismatch can mislead readers or anyone searching for the file name. The comments should name the file exactly as the code does.

SaveInitialisation copies "default.ini" to the target path with overwrite enabled, then rewrites only the listed keys through IniFile. The comment above it calls the source ".\default.ini". The comment before the command-line handling does the same when it explains the fallback for a run with no arguments. The written form with a backslash hints at an explicit directory prefix or a Windows-only path that the literal does not contain. Both forms resolve against the current working directory, so behaviour is not the issue. The issue is that the prose and the code disagree.

I will change only the two comments so they say "default.ini". I will not change the string literal, because that would change nothing at runtime and the code is already the reference. The no-argument load branch probably uses the same literal, but I still need to check that before I claim the wording matches there. The rest of both comments, the overwrite, the key-carryover note and the one, zero or more argument cases, stays as it is. No behaviour changes, so there is nothing for a test to pin down.